The services business layer no longer builds. The data-store explorer class in Zalviria.Alert.Services.BAL names its entity types as Common.Entites.ECompany, Common.Entites.EAccount and so on. Now that a Common namespace exists under Zalviria.Alert.Services, for exception codes, those names resolve to the wrong place and the compiler cannot find the entity types. The class should compile again, referring to the same shared entity types as before. Its public signatures, return types and error codes must not change, so callers keep working.

The explorer class lives in namespace Zalviria.Alert.Services.BAL. Each public method opens a DAL.DataStoreExplorer in a using block and forwards the call. It logs failures and maps them to business error codes: 400 for companies, 401 for accounts, 402 for account groups, 404 for items, 405 for item groups, 409 for material centers and 410 for the connection test. Every signature and local variable names the entity types as Common.Entites.Something, for example Common.Entites.EDataConfiguration, ECompany, EMaterialCenter, EAccount, EAccountGroup, EItemGroup and EItem.

The cause is how C# resolves the leading identifier of a qualified name. The compiler searches outward from the innermost namespace. It checks Zalviria.Alert.Services.BAL first, then Zalviria.Alert.Services, then Zalviria.Alert. Until now the first Common it found was probably Zalviria.Alert.Common, which holds Entites. The new sibling files, Contact and ContactGroup, bring in Zalviria.Alert.Services.Common.Exceptions. That shows a Common namespace exists under Zalviria.Alert.Services. The lookup stops at that one, finds no Entites member and fails. None of the logic in this class is wrong. Only the type names now resolve to the wrong namespace.

I plan to qualify the names one level higher, as Alert.Common.Entites.X. The identifier Alert resolves to Zalviria.Alert while the compiler walks the enclosing namespaces. From there Common.Entites reaches the intended entity namespace. The new Contact and ContactGroup files take a different route: they add a using directive for Zalviria.Alert.Common.Entites and write bare type names. I could do the same here, but it would mean rewriting every signature in a long file, not just fixing a prefix. A global:: prefix would be the most robust choice, but it is noisier than this file's existing style. Adding Alert. is the smallest change that resolves correctly and still reads like the surrounding code.

One edge case needs checking. If any namespace or type called Alert exists inside Zalviria.Alert.Services or Zalviria.Alert.Services.BAL, the new prefix would hit the same problem. I need to confirm nothing like that exists before relying on this form. I also need to search the whole file, not just the methods I expect to edit. The ListAccountGroup overload taking a code sits next to a section I have not reviewed, and any remaining Common.Entites reference there will still fail. The same applies to the fully qualified System.Collections.Generic.IList locals. Those are not affected, because System is not shadowed, but the Common.Entites part inside them is.

Beyond this file, other classes in Zalviria.Alert.Services and its sub-namespaces probably use the same Common.Entites shorthand. They break in the same way and need the same fix, or a using directive. The separate Zalviria.Alert.Console.BAL copy of the explorer already imports Zalviria.Alert.Common.Entites, so I expect it to be unaffected, though I should confirm it builds. The resolved types are identical to before, so public signatures do not change for callers. Error codes, log calls and DAL calls stay as they are.

Since this is a compile-time naming fix, the main check is that the services project builds cleanly alongside the new Services.Common.Exceptions namespace. A useful regression test would call ListCompanies, or another list method, through this class. It would assert that the returned type is Zalviria.Alert.Common.Entites.ECompany. It should also confirm that a forced DAL failure still comes back as the matching business code, such as 400 for companies, so the error mapping is unchanged.